Some parameter and local names in the add-in side adapters don't describe what they hold. Examples are lambdas over library variables and functions named `ln`, indexers taking a name called `index`, and query results called `type`. These names mislead readers. The adapters should use names that match their contents while keeping behavior unchanged.

In the getters that wrap `m_contract.LibraryVariables` and `m_contract.Functions`, `CollectionAdapters.ToIList` gets two lambdas. The contract-to-view one is `vc`, but the view-to-contract one is `ln`. That name has nothing to do with library variables or functions, and it is probably left over from copying another collection adapter. I'll rename it `vv` so the pair reads as view/contract. This is a pure rename inside each lambda's scope, so it cannot change which adapter method is called.

The same cleanup applies in related adapters. The command bar indexers take a string called `index` that is really a name, so it becomes `name`. The `ContractToViewAdapter` helpers store `QueryContract` results in `type`, which becomes `queryContract`. Parameter names on interface implementations don't affect binding, although named-argument callers would need checking. I'd rely on the build and the existing adapter tests rather than new ones.